When AddCustom fails partway through, for example because of a bad entry in the additional properties, it returns "ERRO [...]" but leaves the PDFDestino file open and locked. Callers cannot read, delete or retry that file afterwards. A failed call should release the destination file.

Right now AddCustom opens a FileStream on PDFDestino inside the try block and hands it to a PdfStamper. If anything throws after that, for instance while processing the adicionais, the catch block only turns the exception into an "ERRO [...]" string. The stream is a local declared inside the try, so the catch cannot reach it. The handle stays open until finalization, and the destination file stays locked. COM callers compare the result with "OK" and then usually want to remove or retry the file, so the lock affects them directly.

I'll move the declaration of destino above the try, initialise it to null, and close it in the catch when it is non-null. It can be null if the PdfReader constructor or the FileStream constructor throws. I'm keeping the existing contract of returning text instead of throwing. The test should make the call fail on an existing destination file, then read that file right away. The read must succeed, which proves the handle was released.